The LINQ queries that walk WMI disk objects are hard to follow. Their lambda parameters are all called "c", and a nested anonymous object ends up being read through "c.c.disk". Anyone maintaining the serial-number and drive-letter lookups has to trace every projection to work out what each "c" holds. I want these queries to read clearly, with each parameter named for what it carries. The query results and error handling must not change.

Today the serial-number query projects each PnP entity and its related Win32_DiskDrive into an anonymous pair, then selects the disk's SerialNumber through a parameter named c. The drive-letter lookup is worse. It pairs each disk with its Win32_DiskPartition, then pairs that object with each Win32_LogicalDisk. Because the result selector reuses c as the member name, the filter has to reach the disk through c.c.disk before it compares trimmed serial numbers and selects DeviceId. The same letter stands for three different shapes, so readers can't tell what it holds.

I'm only renaming, and I'll keep the query shape rather than restructure it into query syntax or named types. The first pair becomes pair. The disk-and-partition object becomes diskPartition, and since it is also the anonymous member name, the filter reads volume.diskPartition.disk. The disk-plus-logical-disk element becomes volume in both the Where and the Select. Anonymous member names are local to this method, so nothing outside it depends on them. The lazy evaluation, the Trim of spaces and nulls, and the invariant-culture conversion all stay as they are. Other files get matching identifier cleanups, but none of them touch these queries. Existing tests of the serial and drive-letter lookups should pass unchanged. The point to check is that the filter still compares the disk's serial, not a partition property.